When the OccupancyType data access code runs against an ODBC provider, the generated SQL for fetching by ID, inserting, deleting and updating contains "@?" as the parameter placeholder. ODBC expects a bare "?" marker, so these statements probably fail to prepare or bind correctly under the ODBC provider, even though the same operations work through the other providers. I want the ODBC variants of these four OccupancyType commands to use proper positional markers, so that CRUD on this table works over ODBC.

For each OccupancyType command, the code switches on dbProviderType and returns a provider-specific SQL string. The OleDb branches use named parameters like @ID and @OccType. The dbOdbc branches for Get_OccupancyType_ByID, Insert_OccupancyType, Delete_OccupancyType and Update_OccupancyType emit "@?" instead. The comment in the get-by-ID branch already says ODBC binds by position, not by name. So the "@" prefix does no useful work. It is probably a leftover from copying the named-parameter form. An ODBC driver will most likely read "@?" as a stray token or a variable reference rather than a parameter marker.

The fix is to drop the "@" and leave a bare "?" in each ODBC string. I'm not changing the approach, for example by renaming markers or reworking parameter binding, because positional binding is how ODBC works and the comment already records that choice. The update statement has two markers, for OccType and then ID. Because binding is positional, the parameters must be added in that same order. The ordering still needs checking where the command's parameters are built, though I'd expect it already follows the named form. Insert has one marker, and delete and get-by-ID each have one for ID.

Other DAO classes generated the same way probably carry the same "@?" pattern and still need a look. This change only covers OccupancyType. A test should check that each dbOdbc string has no "@?" and has the expected count of "?" markers: one for get, insert and delete, and two for update. Ideally it should also run the full round trip against an ODBC data source and confirm the update hits the intended row.